Dragging a state onto another state in the states toolbar of the view designer doesn't act through the designer's states flow view model. That model is what the toolbar is now bound to. The drop should go to it so the drop reaches the flow the designer actually shows.

The drag behavior gets its view model by casting AssociatedObject.DataContext to StatesFlowBoundViewModel without any check. When a drop lands on a target, it runs SetStateRoot with the drop target. The comment there notes that this must happen before EndDrag clears DraggedState. Now the toolbar's DataContext is probably a ViewDesignerStatesFlowViewModel, so the cast throws, and dropping should go through that model's DropOver command rather than SetStateRoot.

I'll change the ViewModel property and its doc comment to the new type and call DropOver.Execute(dropTarget) in the same place. It has to stay before EndDrag, because DropOver probably still reads the dragged state. I'm keeping the hard cast, so a DataContext of any other type still fails loudly. I still need to check the XAML bindings that set this DataContext. A test should check that a drop calls DropOver with the target while the dragged state is still set.